There is no way to keep a list of assets in a single field. Today each asset field holds one asset path, so a row that needs several textures or prefabs needs several fields. I want a field that stores a list of asset paths and loads each one through the field's asset loader. It should honour the same asset-type restriction and subclass option as the single-asset field, and resolve paths to sub-assets and sprites the same way.

In BGFieldUnityObject, Load parses the path into an AssetLocation. For an asset file it loads the object directly. Otherwise it searches LoadAll for the sub-asset whose name matches. It then drops any result whose type fails the private IsOfAssetType check. The list field needs exactly this per-path logic, but it is a separate class, and it inherits from BGFieldStoredA, not from BGFieldUnityObject. Copying the code would let the two fields drift apart. So I'll pull the loading into an internal static LoadAsset that takes the loader and the path. The type test becomes an internal static IsOfType that takes the asset type and the allowSubclasses flag, so the list field can call both with its own settings. Load keeps its behaviour: a null asset passes through, and an asset of the wrong type gives null.

I'll also add a public CanBeAssigned(Object). Editor code probably wants to check a candidate value against AssetType before assigning it, and it treats null as valid. The list field loads sprites through BGFieldUnitySprite instead when its AssetType is Sprite. A test should check these cases:
- a typed field rejects an asset of the wrong type;
- an untyped field accepts anything;
- a list keeps its order and holds null for a missing path;
- empty paths come back as null.